The scripted test driver for the game's scenes falls short in three places, and the new battle tests hit all of them. A press on a text or image that does not take raycasts goes nowhere. Real touches pass through such graphics to what holds them, for example a list cell to its list. The "call" command cannot pass an enum, a GameObject or a Component argument. The "show" output says nothing about where physics bodies are. Tests need all three to drive battles and check movement, such as monster positions.

Today Down takes the GameObject the script names and uses it as pressTarget, then runs the IPointerDownHandler lookup from there. If that object is only a label or decoration whose Graphic components all have raycastTarget off, a real EventSystem would never hit it, and the touch would land on an ancestor. I'll walk up the parent chain while the object has at least one Graphic and every Graphic ignores raycasts. I stop at the root so the loop can't step past it. An object with no Graphic at all stays the target, because nothing says it is see-through.

For the call command, a single argument is now converted with bool.Parse or Convert.ChangeType, and that fails for enums and for object parameters. Inspector callbacks often take the button or panel itself, so a GameObject or Component parameter should be named by its path and resolved with Find. If the path resolves to nothing, I return quietly rather than invoke with null, which matches how an unresolved target is probably treated elsewhere. A Component parameter gets arg.GetComponent(pt). Enums go through Enum.Parse. Everything else keeps its current parsing.

For show, I add " at (x, y)" with InvariantCulture and 0.## formatting, but only for objects with a Rigidbody2D, so UI lines stay unchanged. The battle tests match lines of the form "name at (x, " to read x positions. Tests should pin down a press on a non-raycast list cell reaching the list, an enum argument and an object argument given by path, and positions that shift after walking or strikes.